The form-field views build their bindings from property names borrowed from unrelated types. For example, the image picker uses TextInput's names, and some views use their own view members. The names happen to match today, but a rename on the real field model would silently break bindings. Each view should take its binding paths from the model it actually displays.

The image picker view binds Image.SourceProperty, HeightRequest and the tap command using nameof(TextInput.Image), nameof(TextInput.Height) and nameof(TextInput.TapCommand). This works only because nameof yields a bare string and TextInput happens to share those property names with the picker's model. Nothing at compile time ties these paths to the type that is really the BindingContext. The same problem appears elsewhere: the switch views use TextInput's names, and some views use nameof on their own members, such as Source or TapCommand. I'll switch each path to nameof on the matching field model, here ImagePicker. That needs a using for TelleTix.Controls.Models.FormFields, and elsewhere I'll drop now-unused Core usings.

The paths keep the same strings, so runtime behaviour should not change. A rename on the model will then be caught by the compiler. Some paths, such as Height and Margin, still bind to view members and probably deserve a later look. A light test would check that each view, given its model as BindingContext, shows the image and runs the tap command.